Calls made through the _FenneVoBrowser interface land on the wrong native methods. Asking it to go back can run some other browser command instead, and IsBusy or ExecWB can misbehave or fail. The interface is dual, so early-bound calls go through the vtable. Its members are currently listed alphabetically, and that order does not match the slot order the native browser object exposes. Every method should reach the native implementation its name and DispId say it does. The DispIds themselves must keep matching FenneVoBrowserClass.

_FenneVoBrowser carries no InterfaceType attribute, so the runtime treats it as dual. For a dual or IUnknown-based COM import, the CLR assigns vtable slots from the order in which members are declared, not from their DispId values. Today the members run alphabetically: BackBrowser, CloseDocument, ExecWB, ForwardBrowser, HomeBrowser, IsBusy, NavigateBlank, Navigate, and then RefreshBrowser, the member at 0x60020007 and WriteIn.

The DispIds tell a different story. They run from 0x60020001 for Navigate up to 0x6002000b for ExecWB, and for a server built this way that sequence is very probably its real vtable layout. A managed call to BackBrowser therefore dispatches through the first custom slot, which belongs to Navigate. Most of the other calls also land in the wrong slot, though CloseDocument and HomeBrowser already sit in their DispId slots. Where signatures differ, as with ExecWB's two enum arguments or IsBusy's bool return, the mismatch can corrupt the arguments or the return value, not just pick the wrong action. Callers that go through IDispatch::Invoke by DispId are unaffected, which probably explains why the bug has been easy to miss.

The fix is to declare the members in DispId order. That gives Navigate, CloseDocument, ForwardBrowser, BackBrowser, HomeBrowser, RefreshBrowser, the 0x60020007 member, WriteIn, NavigateBlank, IsBusy and ExecWB. The RefreshBrowser, 0x60020007 and WriteIn block is already in sequence and stays where it is. Each moved method keeps its attributes, its DispId and its doc comment: the BSTR note on Navigate and the OLECMDID/OLECMDEXECOPT note on ExecWB. I will also reword the summary so it states that declaration order is vtable order. Then nobody re-sorts the members alphabetically again.

There are two other options. The first is to mark the interface InterfaceIsIDispatch and force every call through Invoke. That changes the interface's nature, makes every call slower, and hides the mismatch instead of fixing it. The second is to renumber the DispIds to fit the current order. That is ruled out, because they must match FenneVoBrowserClass and the server. Reordering is the only change that makes both dispatch paths agree.

I need to check that nothing depends on the current member order. The managed FenneVoBrowserClass maps interface members by name, so its own declaration order probably does not matter. Slots are computed from metadata when the interop assembly loads, so rebuilding it should be enough for consumers. In the same pass I am making the event providers for _FenneVoBrowser, _FenneVoControl and _SODocuments tolerate a null m_aEventSinkHelpers. They will treat it as an empty list when taking the count before they loop over the sink helpers. That is separate from the vtable order, but both are interop robustness fixes.

A test should pin down the slot order. Using Marshal.GetComSlotForMethodInfo, it should check that each method's COM slot increases strictly in the same order as its DispId. Then any future reshuffle fails at once. If a live instance of the browser control is available, a smoke test should confirm the dispatch itself. BackBrowser, HomeBrowser and NavigateBlank should each trigger their own action, and IsBusy should return a sensible bool instead of an unrelated value.